When a player taps the skip button on a lock without enough gold, the confirm dialog checks against a fixed amount rather than the actual skip price. On the yes press, the "not enough gold" prompt should stay visible and lead to the store, and no gold should be charged. The component test should cover this from the bag's skip button, not only from the dialog alone.

Today the yes callback in `Window_CW`'s skip confirm compares `GameDataManager.Gold >= 3`. The skip from the bag shows "X10", so it probably costs 10, and a player holding between 3 and 10 gold passes the check. The fix compares against `Num`, the price passed in. I also reopen the window before swapping in the `TipNotEnough`/`ShopContent` text, because the yes press probably closes the dialog before the callback runs, and the refusal would then be invisible.

The existing check of this path lives in `WindowsTests`, which calls `ShowSkip(3, ...)` with 0 gold and so never catches the hard-coded 3. I move that check into `SkipButtonPaysGoldAndOpensTheLock`. There, with 5 gold, the first yes must leave the dialog open and showing text "407", leave gold at 5 and leave the lock active. The second yes must open `Window_Store`. The test then sets gold to 25 and skips again to check the paid path. Dropping the block in `WindowsTests` means its later gold assertion changes from 0 to 5.